The record forms' base class exposes overridable commands with numbered names such as Export32, Cut32 and Copy32, and a caption property named ObjectName. Every form carries its own suffix, which is confusing and error-prone. The forms should override one shared set of plainly named commands (Export, Cut, Copy), and the caption should live in a clearly named Title property, without changing behaviour.

WageForm sets Me.ObjectName = "Wage Location" in both constructors. It overrides Export32, Cut32 and Copy32, each of which forwards to the matching method on WageView. Sibling forms do the same thing with their own numbers: WageTypeForm uses 31, WeekForm 30 and UserForm 28. So each form appears to override a different slot for what is really the same command. If the base class gets a single Export, Cut and Copy, and a Title property in place of ObjectName, the dispatch stays uniform and the code is easier to read. Renaming only this form would break compilation, because Overrides needs matching base members. The base and every derived form have to change together.

In this file I only rename the members. The bodies still forward to WageView. The caption stays "Wage Location". The constructor ordering also stays as it is: NotifyChange is called after InitializeComponent. Any other callers that invoke the numbered names or read ObjectName still need a look. A test should check that Title is "Wage Location" for both constructors, and that Export, Cut and Copy reach WageView.